Pressing S takes a screenshot and hides the UI canvas so that it stays out of the shot. The canvas is never shown again afterwards, so one screenshot leaves the game without its interface. After the shot, the canvas should come back once S is released.

Today the Update handler in screengrab reacts to S going down. It disables the Canvas component on canvasObject and calls Application.CaptureScreenshot with a name built from "Screenshot", Time.time and ".png", scaled by superSize. Nothing ever re-enables the Canvas. CaptureScreenshot probably renders at the end of the frame rather than at the call. That means I can't turn the canvas back on in the same frame without it showing up in the image.

The simplest fix is to re-enable the Canvas when Input.GetKeyUp("s") fires. Release always comes at least one frame after the press, so the capture has had time to happen. A coroutine waiting for end of frame would also work, but the key-up check fits the existing polling style. I'll also update the summary comment. The test should press S and run one frame, then check that the screenshot file exists and the canvas is hidden. It should then run a further frame with S released and check that the canvas is no longer hidden.